Two of the item tests stop short of what players see. J11 checks only that Send in the tooltip opens the chat window with the item's link in the input. It never sends the link, so nobody checks that the World channel turns it into the item's name for the sender and for another player, or that a link to an empty bag slot stays as typed. The bag tidy test also does not check that merging two herb stacks shows no loot notice; a pick-up shows one (J13), and tidying gains nothing. These behaviours should be tested.

Today J11_ShareLink opens the bag and the Iron Sword tooltip, finds the slot, and presses Send. It then checks that the tooltip and bag windows give way to the chat window, and closes the chat with b2. The link only sits in the input. Nothing checks that the message goes out or what it turns into, and nothing checks what another client receives. Resolving a link is the point of the feature: a $ and a slot number should reach readers as the item's name. A test that stops before sending cannot catch a regression there.

A second reader needs a second client, so I give ItemsTests a SecondPlayer class fixture next to InWorld and take it in the constructor. In the test I call mSecond.Get(w) to get the other InWorld. Before sending, I pick the World tab (t5) so the message goes to a channel both players read, then press b1. The sender should see "Arden: Iron Sword". The other client should see "[World]Arden: Iron Sword", which also pins the channel tag. I wait with Until on both sides rather than a fixed delay, since the message makes a round trip through the server.

For the empty-slot case I clear the input with backspaces and type $119. Slot 119 is probably empty for this character; I should confirm that it holds nothing. After sending, the sender should read "Arden: $119" literally, because an empty slot's link stays as typed. This protects against the resolver showing a blank name, a placeholder or an error. I keep the b2 close and the final window check after these sends, so the test still leaves the screen as it found it.

Separately, the tidy test counts spirit_herb and clicks b_tidy. Two herb stacks join, which must not look like a pick-up. After the wait I assert that the screen holds no rich_text "Spirit Herb", the notice a pick-up shows under J13. If merging went through the item-gained path, this would catch it.